The layout test for grouped reports never exercises a page-level total, and its detail section holds only text boxes. So we don't know whether a page footer sum over a field is still tied to the right detail value when the detail band also holds a static label. The test should cover that arrangement so a regression here is caught.

Today the test builds a page header, a City group header and a detail band with two text boxes, "Amount" and "Running", both bound to the Amount field. The page footer is added empty. Nothing checks how a page-footer summary finds its source when other controls sit ahead of it in the detail section. The risky case is a label placed first: it has no DataField. Any lookup that matches by position, or that assumes every detail control is bound, could pick the wrong control or skip the summary entirely.

I'll put a "Row" label at the front of the detail band and give the page footer a "PageTotal" text box summing Amount, with a comment on the binding I expect. Two detail text boxes share the Amount field, and one of them is a running group sum. So the test should probably pin down that the page total adds up the raw detail amounts, not the running values. The page-text assertions that follow PageTexts need a look so they also expect the label text and the footer total on each page.